The panels' close handler is called Close2, a confusing name that suggests a second or alternate close path. Every panel subclass overrides it and wires its buttons to it. Rename it to a plain Close across the panel hierarchy, with the same behaviour, so the close path reads clearly.

In this file SignDoubleGoldView wires closeButton to Close2 in OnOpen, and the class summary says subclasses claim the plain award through Close2. The name is a virtual on PanelBase that many panels override. These include UserInfoPanel, ClosablePanel, ScratchCardPanel, RedpackResultPanel, LuckDrawPanel, GoldDoubleTipPanel, MoneyRewardPanel and SignDoublePanel. A rename only works if it happens everywhere at once. That means the base declaration, every override, every base.Close2() call, every AddListener and RemoveListener pair, and the comments that mention the name. In this file that is the OnOpen listener and the summary text.

One thing I need to check in PanelBase: does a method named Close already exist there? If it does, the rename would clash with it or quietly change which override runs. No behaviour should change. GoldDoubleTipPanel and MoneyRewardPanel should still request the base draw at most once per open, guarded by drawRequested, and paired listeners should still be removed on release. A test should confirm that a closeButton tap on a SignDoubleGoldView subclass still claims the plain award exactly once.